When a device answers with an acknowledged reply whose fourth field's length byte claims more bytes than the payload holds, the parser still goes ahead and reads fields past the end of the payload. Such truncated or malformed replies should be reported as invalid_response.

The present walk starts at i and steps over length-prefixed fields, adding payload[i] + 1 each time. It runs while i is below the payload length, for up to five steps. Parsing proceeds whenever j reaches four. Counting steps only shows that four length bytes were inside the payload. It does not show that the fourth field's data fits. If that last length byte overstates the size, i lands past the end, yet j is still 4. The code then resets i to 1 and reads ProdNr and the later fields with Utils.bytesToString, using lengths that run beyond the buffer.

I will cap the walk at four steps, so that i ends at the end of the fourth field. I will also require i to be at most payload.Length before parsing. Keeping five steps and checking i would judge the reply by a fifth field. Probably only four fields are parsed here, so a bad or absent fifth field should not reject an otherwise good reply. The comparison must be <= so that a fourth field ending exactly at the payload end passes.

Tests should cover three cases. A reply whose fields exactly fill the payload parses. A reply with trailing bytes after the fourth field still parses. A reply whose fourth length overruns the payload returns invalid_response.